The NextToRupee net-salary round-off gives the wrong result for amounts just above a whole rupee. For example, 10.01 comes out as 10 instead of 11, because the half-rupee midpoint rounds to even. NextToRupee should always round up to the next rupee, so payslips show the expected amount.

RoundOffNetSalary implements NextToRupee by adding 0.49 and calling Math.Round(value, 0). That overload uses banker's rounding. So when the shifted value lands exactly on .50, as 10.01 becomes 10.50, it rounds to the even neighbour, 10, instead of going up. The doc comment even records this as the behaviour. That contradicts the option's purpose, which is to move to the next rupee. The fix is to pass MidpointRounding.AwayFromZero on that call so a .50 midpoint always goes up for positive salaries. I'm choosing this over changing the offset to 0.5 or using Math.Ceiling, because either of those would change results away from the midpoint too (for example, amounts a fraction of a paisa above a whole rupee), and this keeps the change as small as possible.

Because value is a double, 10.01 + 0.49 may not be exactly 10.50. Tests need to pin this down: 10.01 should give 11, a whole amount such as 10.00 should stay 10, and 10.50 should give 11. The summary comment needs updating to describe the away-from-zero result. NearToRupee and PriorToRupee keep their existing rounding calls, and whether they have the same midpoint issue probably deserves a separate look.